The dependency classes in ZenbeFen.Components.CoDIA.DeviceModel, this MIDHBTR_ElectronicTemperatureActual_3_GlobalDep rule among them, refer to the external CoDIA framework by names that begin with "CoDIA.". Inside a namespace that also has a CoDIA segment, those names can resolve to the wrong place. Builds can then fail or bind to the wrong type. Every such reference should always mean the framework's own root CoDIA namespace. Runtime behaviour must not change.

This class lives in ZenbeFen.Components.CoDIA.DeviceModel. Its using directives sit inside that namespace block, and it uses fully qualified names such as CoDIA.Infrastructure.Localization.LocalizedString and CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase in casts. C# resolves a leading "CoDIA" by walking outward through the enclosing namespaces, so it probably binds to ZenbeFen.Components.CoDIA before it reaches the root CoDIA namespace. Lookups like CoDIA.Extension or CoDIA.Infrastructure then happen under our own component namespace. That either fails to compile or silently depends on what happens to exist there. I will anchor every framework reference with global::, which forces lookup from the root.

Moving the usings above the namespace would only fix the directives. The inline casts to LocalizedString and DataObjectBase would still resolve relative to the enclosing namespace. Renaming our namespace would affect far more code. So I qualify each reference in place: all five using directives, the LocalizedString cast in the Unit assignment, and the DataObjectBase cast in the Log.Error message. The sibling GlobalDep classes, such as HBT_OperationHours_1_GlobalDep and the verification result and counter rules, share the same pattern and get the same treatment. Other files in the namespace still need a look for leftover unanchored CoDIA references.

Behaviour must stay identical. A test should pin down three things. With a current item, Unit is taken from currentItem.Description. With a null current item, the error is logged with the argument's Tag. In both cases, CheckAttribute is still called for "Unit". Beyond that, the project must compile cleanly.